When a max-tier VIP player opens the VIP panel, the tier being browsed is not reset to their own level. The description area and the gift dog icon can therefore show a stale tier. The panel should also not fail when the mission config has not been loaded. Browsing should always start on the player's current tier, and the dog icon should fall back to its default.

The refresh code sets `_currentVipLevel = player.VipLevel` only in the branch for players below the top tier. The comment there says outright that on the max-tier branch it is left at its earlier value. A player at max tier therefore keeps whatever tier was browsed last, or the field's initial value. Everything that reads `_currentVipLevel` then describes that tier and not the player's own: the treasure unlock text, `GetVipFarmLandUnlockCount`, and the quest lookup by `_currentVipLevel + 100`. The fix is to assign the field in the max-tier branch too, and to update the comment so it says both branches start on the player's tier. I could hoist the assignment above the if/else. I'd rather keep it beside each branch's own setup, which matches the code as it stands.

Separately, `CacheManager.GetData<MissionConfig>()` may return null, and so may its `.data`. Today that throws before the icon is set. Using null-conditional access lets `mission` become null, and the existing fallback of dog id 1 then applies. A test should open the panel as a max-tier player after browsing another tier and check that the descriptions match `player.VipLevel`. It should also refresh with no mission config loaded and expect the default dog icon, not an exception.